Exporting a large repository does repeated work for every folder and item. File names are sanitized with the forbidden-character set rebuilt on each call, and the security-export decision is recomputed for each folder. This work should happen once per export, and the output should stay the same.

Right now GetValidFileSystemName calls Path.GetInvalidFileNameChars on every call, concatenates the extra separators and wildcard characters to it, and builds a new array. The export loop calls this for every item, so a large tree allocates that array many times for no benefit. The set never changes at runtime, so I am moving it into a static readonly field that is built once. I am keeping the method's behaviour exactly as it is: null becomes empty, each invalid character becomes an underscore, and the result is trimmed. I am not switching to a HashSet or a precompiled regex. The array is small and linear Contains is fine, and I would rather not change semantics.

In the same pass the exporter resolves ISecurityExporter once into a field, gated by ExportSecurity. Walk currently casts CustomOptions for every folder, and this change stops that. A test should check that names containing ':' or '?' still map to underscores, that surrounding whitespace is trimmed, and that null gives an empty string.